When the tree boss shelters behind its shield, it turns ghost, but a hero that the AI controls still picks it as the nearest target. It should go for something it can actually hit, such as a cot. A test should pin this down by handing a hero to the AI while the boss is a ghost.

The target search in PlayerController keeps whichever candidate is closest, using plain Vector2.Distance. An enemy whose isGhost is set still counts as an ordinary candidate. So when BossTree raises its shield and becomes a ghost, an AI hero standing near it locks onto the boss and does nothing useful. I don't want to drop ghosts from the candidates outright. If the ghost is the only thing left, the hero should still have a target and not sit idle. Instead I'll add a large penalty, 10000, to the distance whenever the object's EnemyController is a ghost. Any real target then wins, and the ghost stays a last resort. Objects with no EnemyController, like cots, get no penalty.

The test places a non-AI Tank at x 1 and the boss at x 2, then runs a second so the boss has time to turn ghost. After that it sets isPlayerCom the way auto mode in the HUD does, runs a short while, and asserts that _target carries a CotController. That proves the hero passes over the nearer boss.